In the map screen's area setup, the list of stages for an area sits in a local named `poll`. The name says nothing about what the list holds, which makes the unlock logic hard to follow when someone reads or debugs why an area shows as locked. The name should say plainly that it holds the stages of the current area. Nothing the player sees should change: area names, lock state and unlock rules stay exactly as they are.

`MapObject.Setup` asks `LowDataMgr.GetStageArea` for the stages of area `idx + 1` at the current `SingleStageLevel` and stores them in `poll`. It then uses the list in three places. It reads the area name from the first entry. It checks whether the list is empty when deciding to lock the area. It looks up that first stage's `requireStageId` to see whether the prerequisite stage appears in `StageClearList` with a nonzero `clear_rank`. At each of those places a reader has to trace back to the call to learn what `poll` means. I am renaming it to `areaStages`, which says what the list holds. This belongs with the other naming cleanups going in alongside it, such as `stageLevel` becoming `stageId` where the value really is a stage id.

This is a rename only. I am not touching the conditions, even though the `areaStages == null` test comes after `.Count` has already been read on the same list. Reworking those checks would change behavior and is a separate job. The rename has to reach every use inside `Setup`, including the index into the first entry inside the clear-list loop. The local does not leave the method, so no other file is affected. No new test is needed beyond a build. The existing behavior should still hold: area 0 is unlocked, an empty clear list locks later areas, and clearing the required stage unlocks them.